When free spins finish, the state machine goes from the end of free spins straight back to idle. There is no way to show an extra win earned at that moment. Machines need an extra-win state at the end of free spins, entered only when the response qualifies, that then returns to idle.

Today the builder wires transitions out of the stop state to "FreeSpin", "EndOfFreeSpins" and "RegularSpin". Nothing leaves "EndOfFreeSpins" for an extra win, so an extra win earned on the final free spin has no state of its own. I am adding an "EndOfFreeSpins" to "ExtraWin" transition, guarded by the "IsExtraWin" condition from `_conditionProvider`. I am also adding an "ExtraWin" to "Idle" transition that reuses `EndFreeSpinToIdle`, so leaving the extra win does the same cleanup as the normal end of free spins. The new transition class still has to be written in another file.

Transitions are probably tried in the order they are registered. The end's existing way to Idle is likely registered elsewhere, so this new one comes after it, and a machine has to move it ahead or the extra win is never reached. I note that in a comment instead of reordering here, because machines may attach workers, listen to the transition or remove it. A test should check that "ExtraWin" is entered only when "IsExtraWin" holds, and that it then ends in "Idle".